Three faults in the support-part symbols produce wrong geometry or wrong input bookkeeping. The clevis nut stays at the part's local origin when the clevis is moved or rotated, instead of following the rest of the clevis. After eye nut inputs are added successfully, the returned end index points at the wrong slot, so any inputs added afterwards land in the wrong place. The eye nut's outline also fails to form one continuous path because its right leg runs the wrong way. All three should behave correctly so that placed supports look right and their inputs line up.

In the clevis outputs, every output except the nut is placed with the caller's `matrix`. The nut gets a fresh `Matrix4X4` with its origin at `(0, 0, Clevis.Opening1)` and is never multiplied by `matrix`. The existing comment even says this. As a result, once the clevis is transformed, the nut stays behind at the local position. I'll keep the local origin at the far end of the opening and then apply `nutM.MultiplyMatrix(matrix)`, the same way the other outputs are placed. I'll also reword the comment so it no longer says the nut differs from the other outputs.

In `AddEyeNutInputs`, the line `endIndex = ++startIndex;` comes after the try/catch, so it runs on success too. It overwrites the `endIndex` that `AddNutInputs` has just set, and the existing comment admits this. On success, callers therefore get the slot after the eye nut's own inputs rather than the slot after the nut inputs. The smallest fix is to move that assignment into the catch. The failure path keeps its current fallback, and the success path keeps whatever `AddNutInputs` reports. I need to confirm that every caller of `AddEyeNutInputs` expects the index after all the nut inputs. Some may have been compensating for the old value and would now be off. The YokeClamp comment currently contrasts itself with `AddEyeNutInputs` and needs rewording as well. I'm not changing the YokeClamp index behaviour itself: it still returns `startIndex`, the last input added.

In the eye nut outline, the comment says the path runs left leg, bottom arc, right leg, so that `ComplexString3d` gets a continuous chain. But `bottomPlate2` runs from the top point `(InnerWidth1/2 + Thickness1/2, 0, OverLength1)` down to `(InnerWidth2/2 + Thickness1/2, 0, OverLength1 - InnerLength1)`. That reverses the leg, so its start does not meet the end of the arc. Swapping the two endpoints makes the leg start at the bottom and rise to the top, and the shape itself does not change.

Tests should check that the clevis nut's output position follows a non-identity caller matrix. They should check that `AddEyeNutInputs` returns the end index from `AddNutInputs` on success and `startIndex + 1` on failure. They should also check that each curve in the eye nut collection starts where the previous one ends.